The test suite has two copies of the same reflection trick for firing a control's protected On… event methods. A test class has its own private helper for mouse events. The shared `Ui` test utility repeats the same logic inline for clicks. Tests that want hover, press or drag behaviour should be able to use one shared helper, so that future UI tests don't copy the reflection code again and there is one place to fix it.

Right now the test class has a private static `Raise(Control, string, EventArgs)`. It looks up the named non-public instance method on `typeof(Control)` and invokes it. The button shading checks use it for OnMouseEnter, OnMouseDown and OnMouseUp, and the title-label drag checks on `Login_Form` and `Complete_DCV_Form` use it for OnMouseDown and OnMouseMove. Separately, `Ui.Click` does the same `GetMethod("OnClick", …).Invoke` inline. The two do the same job, so I'll make a public static `Ui.Raise` with that signature and write `Click` in terms of it. Then the private copy goes away and each call site here uses `Ui.Raise`.

I'm keeping the lookup on `typeof(Control)` instead of `control.GetType()`. Then a derived type like `MyButton` that hides or overloads an On… method can't cause an ambiguous or wrong match, and the virtual dispatch on Invoke still reaches any override. One edge case stays the same: a misspelled handler name gives a null method and a NullReferenceException, which is what happens today. The tests need no new assertions. The shade values 135, 90, 110 and 205 and the form-location checks should pass unchanged, which shows the move kept the behaviour. Click-based tests elsewhere that go through `Ui.Click` should also keep passing. Other test files probably have their own copies of this helper, and that still needs a search.